Several comments in the check-and-sign business class name state values that do not exist in the enums. They say "UnHandle" and "Passed", but the code actually uses CheckStateType.CheckBefore and CheckPass for reviewers and SignActionType.NotSigned for signers. Anyone reading them is pointed at the wrong states. The comments should name the real enum members so they match the calls beside them.

The reset methods call _dal.UpdateItemCheckState with CheckStateType.CheckBefore and _dal.UpdateItemSignState with SignActionType.NotSigned. Their comments, though, say both go back to "UnHandle". The passed check compares SelectCheckNotPassCount to zero and its comment says "Passed", but the reviewer enum member is probably CheckPass. The started check compares SelectSignOrCheckStateChangedCount to zero and describes rows leaving a single "UnHandle" state. Reviewers and signers use different enums, so that comment has to name both starting values, CheckBefore and NotSigned. A reader who trusts "UnHandle" would search for a member that does not exist.

This is a comment-only fix, so behaviour stays the same. I keep the wording and only swap in the correct names. I don't touch the DAL counts, but I should still check that SelectCheckNotPassCount really counts rows not equal to CheckPass, and that the state-changed query treats CheckBefore and NotSigned as the initial states. I also want to confirm that Save writes NotSigned, since a comment claims it does. No test is needed, but the project should still build cleanly.